Scrolling capture often stops stitching, or stitches wrongly, when something near the top of the overlapping region differs between two steps. Typical causes are a blinking caret or a text line that was only partly redrawn. These steps should still be recognised as a continuation, found from the rows that really did scroll. Separately, the "Capture Scrolling Window" dialog can be resized or maximised like a normal window. It should behave as a small fixed tool window.

Today FindAdjustments strips the rows that match in place at the top (a header) and at the bottom (a status bar or frame). It then tries each shift d, starting at 1, while top + d < h - bottom. For each d it requires every row of b from top up to h - bottom - d to equal the row of a that sits d lower. A single differing row fails that d, however many rows match: a caret, or a line caught mid-paint near the top of the overlap. The loop then moves on to a larger, wrong d, or finds nothing. I want to count matching rows upward from the bottom of the moving part instead. Those rows are the most recently drawn and most reliable. A shift is accepted once at least half of the moving part, moving / 2 rows with moving = h - top - bottom, matches contiguously. Rows above that run may differ.

I prefer this to a fixed tolerance of mismatched rows or a fuzzy pixel comparison, because either one invites false matches on repetitive content. Requiring half the moving region keeps the match meaningful. It also caps d at moving / 2, so a step that scrolled more than half the region, leaving a small overlap, now returns empty where it used to match. When moving is 0 or 1 the loop does not run and the result is empty, which the old code also returned in those cases. Smallest-d-first and LastVertical = bottom stay the same, and the doc comment needs rewording to match.

Tests should pin down four cases. A caret-like difference in the top row of the overlap still yields the right Vertical. Header and footer rows are still excluded. A shift larger than half gives empty. Identical frames give empty. Separately, I am setting the dialog's FormBorderStyle to FixedToolWindow.